The struggle_repeat script, and other scripts that change alongside it, still pull in UnityScript.Lang and Boo.Lang.Runtime, only to compare objects with null and to join strings. That ties plain C# gameplay code to legacy scripting runtimes. The scripts should depend only on UnityEngine and the pumpkin libraries, and behaviour should stay exactly the same.

In struggle_repeat, Boo's RuntimeServices does work that C# does natively. removeswf calls RuntimeServices.EqualityOperator to check whether stage.getChildByName returned something. oneshotsound and the tak sound pick use RuntimeServices.op_Addition to build a resource path and a clip name. Both using directives exist only for these calls. I replace them with a plain != null test and the + operator on strings.

The arguments are already strings and ints converted with ToString, so concatenation produces the same text as before: "sound/" plus the name, and "tak" plus a number from 0 to 6. For the null check, I assume getChildByName returns a pumpkin display object, not a UnityEngine.Object, so != null should be a reference comparison. That type is worth confirming. Other scripts use the same pattern, such as uicamera_footcircle's MovieClip paths and a CompilerGenerated file that imports UnityScript.Lang, and they change in the same way. Once every use is gone, the project should compile without those assemblies. A test should check that removeswf still removes a named child and does nothing when the child is missing, and that the tak clips still load.